The program-level resolver tests for cpan, pip, poetry, composer and rubygems launch the package-manager tools using whatever PATH the test host provides, and whatever cloud setting it has. On a machine where another python3 or perl comes first on PATH, or where the cloud mode applies, these tests can pick up the wrong tools and fail or behave differently. They should always run against Debian's system tools in local mode, while each test can still pass its own extra environment variables.

Today the cpan test builds a dictionary with its own variable, SCA_CPAN_ENABLED, and passes it to Offline as it is. The child process therefore inherits the host's PATH. It also gets no IsCloud value, so the resolvers may call cloud tool names such as python instead of python3. The other resolver tests have the same problem. I want one helper that every test wraps its variables in. It puts /usr/bin and /bin first on PATH and sets IsCloud to false, then lays the test's own variables on top, so a test can still override these. Adding PATH to each test's dictionary by hand would repeat that policy in five places, so a shared helper is better.

The cpan test calls Offline twice, once with the flag off and once with it on. Both calls need the wrapper. The second call mutates the same dictionary, which is fine because the wrapper copies the values into a fresh one each time. The old ResolverProgram import is being split into ProgramRunner and OfflineRun, so the using-static lines have to change as well. The assertions stay the same. With the flag off the result should still be empty, and with it on all three manifest keys should appear.